The proxy wrapper for AnnotationCleanupOptions, like its siblings, calls native helpers through opaque hash-suffixed names such as DeleterADE2E50A, Init5827E1AB and Deallocation29F22E9A. Nobody can tell from reading the disposal path what each call does. Give these calls descriptive names so the teardown logic can be understood and reviewed. Behaviour must stay exactly the same.

The Dispose logic in this wrapper has three branches. When disposing, it runs the native teardown via DeleterADE2E50A and frees 56 bytes. On the finalizer path with an active add-in, it fetches the add-in's DiscardedObjectsHospice through Init5827E1AB and passes the owned pointer to Deallocation29F22E9A. Otherwise it takes the object and, if it is non-null, runs the same teardown and delete. The control flow is fine. The trouble is that the names hide intent: "Init" actually returns a hospice for a holder, and "Deallocation" actually hands an object to the hospice.

I'll rename the entry points on Module1 to describe their roles: a type-specific destructor, a hospice lookup by holder, and a type-specific discard. I won't restructure the branches. Init5827E1AB is shared by every wrapper, so the hospice-lookup rename has to be applied consistently to AnnotationCleanupResult, ResultsStore, ImageData, AreaBasedLoadBoundaryLineDataAccessor and probably more, along with the Module1 declarations. The argument order, the null check and the delete sizes stay as they are. Because this is purely a rename, the build passing is the main check, and existing dispose and finalizer tests should behave the same.